When an explosive barrel blows up, it always gets kicked sideways toward negative x and negative z, or not sideways at all. It should fly off in a random horizontal direction, so that explosions look natural and don't lean one way across the map.

Right now ExplosiveBarrel pushes nearby rigidbodies with AddExplosionForce and then launches itself with an impulse. The launch direction is Vector3(Random.Range(-1, 1), 1, Random.Range(-1, 1)), scaled by fExplosionForce times 3. With integer arguments Random.Range excludes the maximum, so each horizontal component can only be -1 or 0. That is the cause of the skew, and the comment above the call already says so. The fix is to use the float overload, Random.Range(-1f, 1f), which gives a continuous value across the whole interval. Widening the integer bounds to -1..2 would also allow +1, but the barrel would still only fly in a few fixed directions. The float version spreads it evenly.

The upward component stays at 1 and the multiplier stays the same. That means the vertical launch is unchanged, and only the horizontal part can now point anywhere within the square from -1 to 1 on each axis. The comment describing the old behaviour should go, because it no longer holds. A test should load the arena, set off a barrel several times, and check that its horizontal velocity reaches positive x and z as well as negative, not only non-positive values.